The round-trip comparer's handling of a missing attribute or message collection on the expected database does not build: the empty fallback is typed differently from the collections the database exposes. It should compile and treat a null collection as empty, so the BusType upgrade check keeps working.

In WithIntentionalBusTypeUpgrade I substitute an empty collection when expected.Attributes or expected.Messages is null, using Array.Empty. The result goes into a var, so the ?? has no target type. The two sides then have to share a type on their own. An array does not fit here, so expected.Attributes and expected.Messages are probably List-typed properties rather than interfaces. The fix I want is a fallback of the same kind: a new, empty List for each.

For the attributes I give the local an explicit IReadOnlyList<DbcAttributeValue> type. The method returns that variable directly when a BusType attribute is already present, so the type should match the return. Messages is only queried with Any, so var is enough. Behaviour stays the same: a null collection means no BusType attribute and no CAN FD message. A test should run the comparer on a database whose Attributes and Messages are null and check that it neither throws nor adds a BusType upgrade.